The side menu still lists the old sections in the old order: clinic map, news feed, "my location" and filter. The app now has a doctors list tab and a medical tourism section. The menu should offer news, doctors, clinic map and medical tourism, in that order, so users can reach them.

Right now the menu builder bumps _count by 4 and then calls InitItem four times: MapOfClinic_text with menustelka, LentaOfNews_text with menustelka2, MyLocation_text with menustelka3, and Filter_text with FilterGrey. The tabs have moved on. There is now a doctors list (ListExpertActivity) and a medical tourism tab. "My location" and "filter" no longer stand as top-level destinations. The new order is news first, then doctors (HeaderExpertList), then the clinic map, then medical tourism (title_tab_medical_tourism). The item count stays four, so _count += 4 is still right. I keep the existing drawables, with news keeping menustelka2 and the last slot keeping FilterGrey, rather than adding new icons. That means the doctors entry reuses menustelka and the map moves to menustelka3. Whether those icons actually suit the new entries still needs a look.

Because items are probably resolved by position, whatever handles the menu clicks has to be updated to the new order and the new targets. That code is elsewhere and needs checking. The TabletMainTabActivity / TabListSearchMapActivity branch after these items also needs a check that its indexes still line up. A test should pin down the four labels in order and that each position opens the intended tab.